The play screen should show a hint asking the player to drag after a couple of seconds of no input, and any touch should hide it again. Input that the test harness injects through the launcher's command handler has to count as a touch too. Otherwise automated tests can never check that the hint goes away.

The launcher's command handler reads a line and switches on the first word. "screen" returns the screen texts, "mouse" moves the cursor with Input.SetMousePosition, "key" presses a key, and anything else is treated as a Type.member call on some object. None of these paths tells the input layer that the user did something. So an idle timer that drives the drag hint would keep running through scripted input, and the hint would stay up in tests. The test I want waits until GUIControler.PlayHint is active. It then sends "mouse 540 960", steps the engine once, and expects the hint to be gone.

I'll call Input.Touch() in the "mouse" case and before the reflective member dispatch. A scripted button press or field set then counts as activity too. Putting the call inside SetMousePosition is another option. But Touch should mark deliberate user activity, and other code may set the mouse position for its own reasons. I'm leaving "key" and "screen" as they are. "screen" only reads state, and whether a key press should reset the hint still needs a look.